In the built test scene, the ship inventory panel's tab buttons and tab lists are not active the way the real scene has them. As a result, the panel's tab switching and first-item selection do not behave as they do in the game. The scene should start with every tab button shown and only the first tab's list visible, so that tests of the inventory panel see real behaviour.

Today the inventory setup loop does several things for each tab: it links TabScrollViewsContent to each scroll view's content and activates that content, gives each TabButton its TabID, and hands it the array of tab objects. It never sets whether the tab buttons or the scroll views themselves are active. The real scene has all tab buttons shown and only the first tab's list showing. A tab's items select their first entry when they first show, so the active state decides which tab starts with a selection. I will set each scroll view active only when i == 0 and set every tab button active, and I will add a comment that says why.

Elsewhere, the teleporter activation and the difficulty wiring are being taken out of the host setup. Those likely move next to the builders they belong to, and this file's hunk is one piece of that. A test should check three things: right after the build, only TabScrollViews[0] is active, all TabButtons are active, and the first tab's first item is the one selected.